Guide steps crash on two kinds of bad planner config instead of handling them gracefully. When a step's id is not in the trigger's step list, the screen lookup reads openView at index -1 and throws, so the designer never sees the "策划配置界面ID错误" popup the check is meant to show. Separately, a dialogue step with an empty saytxt throws on the first typing tick. Both cases should behave sensibly: a missing step should show the config-error popup and stop, and empty dialogue text should simply finish typing right away. This applies to every guide/story step type that shares these patterns.

In this file there are two places, FunGuideOperateStep and one more step later on, that find the screen to open by taking guideOpenConfigBean.step.IndexOf(guideConfigBean.id) and using that position in openView. The guard only rejects a null openView or an index at or past openView.Count. IndexOf returns -1 when the id is absent, and -1 passes both of those conditions. The code then reads openView[-1] and throws instead of ending the step with a popup. The fix is to add openIndex < 0 to the same condition. That way all three failure modes go to the existing MessagePopupView message and return early, and the overlay stays as it was. I'm extending the existing guard rather than adding a separate branch because the error message and the early return are already correct for this case. The story step in the other file has the identical lookup and needs the same condition.

TextChange runs on a timer and appends tipsContextStrList[textCount]. When saytxt is empty the list is empty, so index 0 throws on the first tick. I'll check Count == 0 first, clear the timer via UnityTick.timer.ClearTimer(tick) so it stops firing, and return. Typing then counts as finished immediately. I chose not to guard earlier, where the list is built, because TextChange is the single point where the index is used. Two other step classes have the same TextChange and get the same guard. I still need to confirm that the "typing complete" state, which normally comes from textCount reaching the count, does not leave the player stuck when the list is empty. That needs a look at how clicks are handled while typing.

Tests should cover these cases. A step id missing from step should open the popup without throwing. An openView that is null or too short should still show the popup. Empty saytxt should stop the timer without an exception. Normal text should still type out unit by unit.